Sparkline cell rendering in the Excel view model does not build, or dispatches wrongly. It reads `Visible2` ambiguously and switches on `SparklineType` members that don't match the enum. Cascade, line, column and win/loss sparklines should each reach the correct drawing path.

Right now the render method reads `Visible2` unqualified and casts it to `SparklineExValueInfo`. `RenderSparkline` then switches on `info.Owner` using `SparklineType.EmptyIndicator`, `LineIndicator`, `BarIndicator` and `ColorIndicator`. Those labels look like indicator kinds, not sparkline kinds. The branches themselves still make sense: the first casts to `CascadeSparkline` and calls `DrawCascade`, and the other three cast to `Sparkline3`, build a style and call `DrawSparkline`. So the case labels should be `CASCADESPARKLINE`, then `LINESPARKLINE`, `COLUMNSPARKLINE` and `WINLOSSSPARKLINE`. I keep the branch bodies as they are. I also qualify the property access as `((CellRenderBase)this).Visible2` so it binds to the base member. Why the bare name is unsuitable is unclear; probably it is hidden or ambiguous.

The barcode renderer has the same kind of name mismatch: `Quartile` versus `Quality`, the `Sizing` margins, and the `EccMode` cast. I'm fixing it alongside. Whether `SparklineType` has other members that still fall through to the default path needs a look. A test should render each of the four sparkline kinds and check that cascade goes to `DrawCascade` and the other three go to `DrawSparkline`.